When a reporter created with a message modifier spawns a sub-task, messages reported through that sub-task come out bare: "[sub] step done" arrives as just "step done". The sub-task should inherit its ancestors' message prefixes, so nested progress output stays attributable to the right component.

Today ModifyMessage returns the base message unchanged whenever a reporter has no MessageModifier, and the comment says outright that the chain stops there. A sub-task made with SubTask probably carries no modifier of its own, so everything it reports skips the "[sub]" prefix set on its parent. The fix is to keep walking up the chain. When MessageModifier is null, the reporter hands the message to Parent?.ModifyMessage and falls back to the base message only at the root. I prefer this over copying the modifier into each child at creation, because it follows the existing Parent link and still covers reporters built before a modifier was attached higher up. A modifier set on the reporter itself is still applied first, followed by what comes after it in the method. I still need to check that nothing relied on the old stopping behaviour.

The test extends the existing messages case. A sub-task of a modified reporter reports "step done", and the collected messages must equal "[sub] done" followed by "[sub] step done". The unrelated progress and BuildString assertions stay as they are.